The dashboard keeps a separate chart layout for each column count, but the test for toggling the cost load timeline chart only checks the layout currently in use. Hiding a chart should remove it from every column layout, and showing it again should bring it back in all of them. The test should pin this down.

Right now the test builds a ProjectDashboard and reads the private costLoadTimelineChartToolStripMenuItem by reflection. It clicks that item and checks that ProjectCostLoadTimelineChart disappears and the item is unchecked. Clicking again brings the chart back. All of this happens in one column layout. Because DashboardBaseControl keeps a separate layout per column count, a chart that is hidden in one layout could still show up after switching to another. The test would never catch that. I don't plan to touch production code here. The goal is to cover the existing behaviour, which I still need to confirm holds.

To set this up I'll get oneColumnToolStripButton and threeColumnsToolStripButton by reflection on DashboardBaseControl, since they are private fields on the base class and not on ProjectDashboard. I'll click one, then three, before toggling, so both layouts already exist. After hiding the chart I switch to one column and assert the chart is still missing. After showing it again I switch to three columns and assert it is present, so the check runs in a layout other than the one where the toggle happened.